The color profile lookup methods store the joined profile path in a throwaway local named `x` and then return it on the next line. The DPI helper elsewhere does the same with `f`. These one-letter temporaries add noise without adding meaning. They should return the joined path directly so the code reads cleanly, with no change in behavior.

Two spots in this file combine `SystemProfileDir.Value` with the name read from the WCS buffer. The first uses `lUserProfileNameBuffer`, for the per-device profile. The second uses `lProfileNameBuffer`, after checking `lSuccessName != 0`. In both, `Path.Combine` writes the result into `var x`, and the next line returns `x`. The variable is never read anywhere else, so it is a leftover temporary, probably kept once for debugging. Returning the `Path.Combine` expression directly keeps the same value and the same evaluation order. The fallback paths that return `String.Empty` or `string.Empty` are left alone. I keep the comments that explain the directory join, because they still describe the returned expression.

The same pattern appears in the DPI scaling code. `DpiScalingFactorPerMonitor` is assigned to `f` before it is returned, in both the WPF branch and the WinForms branch. I clean that up in the same pass so the style matches. This is purely a readability change, so no new tests are needed. Any existing tests of the profile-path lookup should still pass unchanged. In particular they should confirm that the full path under the system color directory is returned, and that an empty string is returned when the WCS call fails.